When a patient's medication record (the result of NactiLekovyZaznam) is turned into HTML, entries that contain nested structures come out wrong. The entry itself is missing, and its nested parts show up as separate rows. Each entry in the response should appear as exactly one record listing all of its values, including the nested ones, so the printed medication history matches what SÚKL returned.

Right now Save looks for the Response element, or the document root if there is none, and scans all of its descendants. It keeps every element that is not Zprava, is not a child of Zprava, and whose children are all leaves. That rule treats "has only leaf children" as meaning "is a record". It breaks as soon as a record has a nested sub-element, such as a coded item with its own children. The record itself fails the rule, so it is skipped. Its flat sub-element passes the rule, so it becomes a separate bogus Zaznam holding only a few fields.

Guessing records from shape is the wrong basis. The structure is fixed: Response wraps one result element, and its child elements are the records. So I take the first child element of Response, with the root still as the fallback. Each of its child elements other than Zprava becomes a Zaznam, and every leaf descendant becomes a Polozka named by its local name. One consequence is that nested leaves with the same local name repeat within a record without any path context. The ZaznamyPacientaDoHtml template probably copes with that, but it needs a look. An empty leaf still gives an empty Polozka.

A test should feed a response with a nested record and a Zprava block. It should check that there is one Zaznam per entry, that all leaves appear in document order, and that nothing from Zprava leaks in. Loading the output into a DOM target and reading it back are handled in the COM stream code, which probably has to change too for the HTML to arrive intact.